Each test builds a fresh game host, but the game scripts' static fields keep whatever values earlier tests left behind. Tests therefore depend on run order and can pass or fail spuriously. Every test should start from a genuinely fresh game state.

Right now the Play constructor writes the prefs file, creates a GameHost with the prefs path, platform and output, and calls Start. Nothing resets static state in the scripts' assembly, the one that contains Kontrol. Within a single test process those statics survive between tests, so a value written during one test's game carries into the next. Resetting fields one by one by name would be brittle and easy to forget whenever a new static is added. Instead, before creating the host, I reflect over every type in that assembly and set each static field, public or non-public, to its default: null for reference types, and a default instance for value types.

Constants have to be skipped, and so do readonly fields, since they are not mutable state. One caveat is that this writes defaults, not the fields' declared initializers. Any static that relies on a non-default initializer, or that already holds a nonzero value, will probably need a look, and so might the other changes that go along with this one. A test should run two games back to back, changing a static in the first, and check that the second sees the default.